At 7 in the morning the sky shows the wrong scene. The hour schedule gives midday to 8–14 and daybreak to 5–6, so hour 7 belongs to no period. Hour 7 should show the midday sky, so that every hour of the day has its intended sky.

Right now SetSkybox reads the local hour from System.DateTime.Now.Hour and picks a skybox through a chain of range checks. The midday test is 7 < h && h < 15, so it starts at 8. The comment lists the periods as 8–14 midday, 15–16 evening, 17–18 sunset, 19–4 midnight and 5–6 daybreak. Hour 7 is in none of them, so it fails the midday test and falls through to a later branch. That branch probably gives the wrong sky, and it does not set day to true. The cause is an off-by-one in the lower bound.

I could instead stretch daybreak to cover 7, but midday is the period that should start at 7. So I change the check to 7 <= h and update the comment to say 7–14. Hour 14 stays midday and 15 stays evening, because h < 15 and 15 <= h are unchanged. A test should show that hour 7 loads the CloudyCrown midday material and sets day. Pinning that probably needs a way to control the hour, since the code reads the clock directly. I still need to check whether the tests have such a hook.